The customer controllers (Monk, Sumo, Cameraman, Emma, Idol and others) reach shared game services through the long generic form `SingletonMonoBehaviour<X>.Instance`. It appears everywhere: patience setup, payment, the served-customer counter and bowl placement while eating. Lines like the chapter-indexed bowl scale nest it twice and are hard to read. I want every such access to read as plain `X.Instance`, the way the rest of the codebase is expected to read. Gameplay must not change: patience, the power-up bonus, payment, tips, counters and bowl scale and offset all stay exactly as they are.

In Monk today, Start reads the patience for `customerCode` from `SingletonMonoBehaviour<CustomerData>.Instance`. It adds 10 to the current patience only when `SingletonMonoBehaviour<LevelController>.Instance.powerupPatience` is above zero. On a correct serve it takes the revenue from `SingletonMonoBehaviour<RecipeController>.Instance.ramenRevenueArray` and bumps `servedCustomerCounter` on the GameData singleton. Eating looks up `bowlScale` and `bowlOffsetY` using `LevelData`'s chapter. None of this logic is wrong. The problem is only noise: the generic wrapper hides which service is being used and doubles the length of the chapter lookups.

My plan is to write the access through the concrete type, as in `CustomerData.Instance` and `RecipeController.Instance`. These managers probably derive from `SingletonMonoBehaviour<T>` with themselves as T. If so, C# resolves the inherited static `Instance` through the derived class name and returns the same object, so nothing else has to change. I still need to confirm that for CustomerData, LevelController, RecipeController, GameData and LevelData. If any one of them doesn't inherit that way, it needs its own `Instance` or the call won't compile. I considered caching the instances in fields during Start, but I'm leaving that alone. The singletons' lifetime across scenes is unclear to me, and a cached reference could go stale where a fresh lookup would not.

The same pattern runs through Sumo, Cameraman, Emma, Idol and probably other customer scripts, so I'll sweep all of them together to keep the codebase consistent. That includes Emma's write to `LevelController.Instance.reputation`. Every condition and number stays as it is. Monk and Idol compare `powerupPatience > 0` while Cameraman and Emma use `> 0f`, and I'm not touching those comparisons in this pass.

A test should pin the behaviour, not the syntax. The starting patience must equal the configured value, plus 10 when the power-up is active. A matching serve must pay the recipe revenue and raise the served counter by one; for Emma the pay is doubled. The bowl scale and offset must follow the current chapter.